Exporting an RTS820 file as SDR33 fails when the instrument info is blank, for example when the brand and serial are empty. The instrument line should still be written at exactly 49 columns before the VA digit, so the export completes and the later columns stay aligned.

The 01 instrument line is built from "01KI1 ", then brand, model and serial twice each, separated by spaces, then twenty trailing spaces. After that, Remove(49) cuts it to 49 characters. Remove throws when the string is shorter than 49, and the existing comment assumes the twenty spaces always prevent that. That assumption fails with a blank brand and serial and a short model like "0000": the line comes to well under 49 characters and the export throws. Adding more trailing spaces would only move the limit. PadRight(49).Substring(0, 49) gives exactly 49 columns for any input, longer text is still cut as before, and the VA digit that follows always lands in the same column. The old comment is wrong now and needs to be rewritten.

A test should build the SDR33 text for data with blank instrument info. It should check that the instrument line equals "01KI1  0000   0000" padded to 49 columns, followed by the VA digit and the three coordinate fields.